Using the XP Gem from the backpack during a battle currently does nothing. The item is used up and the backpack animation plays, but the target gets no XP. It should grant XP the same way it does while exploring, including the level-up handling, so that the item is not wasted in combat.

Right now PlayInBattle is just an immediate yield break. All the XP granting lives inside PlayOutOfBattle, after the panel slides down and its sequence completes. That code subscribes HandleLeveled to _target.level.Leveled. When xpAmount is -1 it adds xpToNextLevel minus xp; otherwise it adds xpAmount. Then it unsubscribes. In battle that block is never reached, so nothing is granted.

I'll move that block into a shared AddXP method and call it from both paths. Out of battle it keeps its place between the sequence and the 1.5s wait. In battle it runs straight away, with no panel, because the backpack animation is the only visual there. Copying the block into PlayInBattle would let the -1 rule and the Leveled subscription drift apart between the two paths. Whatever HandleLeveled does in battle, such as the reward popup, probably still needs a look. A test should use the gem on a character mid-battle and check that the item is consumed, that she reaches the next level, and that her XP and reward level update afterward.